The XML doc comment for the isPeriodic parameter reads "Is this scale a circular telvonex?", which is not meaningful. It should describe a circular axis, as for positional angle data, so the generated API docs and IntelliSense tooltips read correctly for anyone setting up a scale.

The documentation block in the Telvonex.EventExplorer.Dashboard.Data namespace describes each constructor-style parameter: isPositive, hasTrueZero, isBinned, isPeriodic, isPrimaryKey, requiresTemporalSorting and isState. The isPeriodic entry calls the scale a "circular telvonex", which is probably the product name pasted in place of a real word, perhaps by a bulk rename. Given the example "positional angle data", the intended word is clearly "axis". I am only fixing the wording and leaving the parameter name, its meaning and the surrounding entries as they are. The rest of the text, including "(i.e, positional angle data)", stays unchanged to keep this a one-word fix.

The same bad replacement may appear in other comments or files in the project. Those still need a search for "telvonex" in lowercase prose, apart from the namespace. Nothing changes at runtime, so no test is needed. At most, a doc build should confirm the tooltip text.